In the point data grid, when I type a value that is refused, or one that is stored in another form (for example "007", stored as 7), Mono keeps showing the text I typed. Windows shows the stored value. The grid should always show what is stored, on both platforms, so nobody reads a value that is not really there.

The cell-end-edit handler already writes the cell back from EditorMain.PointData. On Windows that is enough. A rejected or cancelled entry shows the old value again, and an accepted one shows as stored. Mono, however, commits the editing control's text after this event runs. It overwrites the rewrite, so the typed text stays until the next refill. The offset code now reads EditorMain.PointData instead of the grid, so a stale grid no longer corrupts offsets. Even so, the display is still wrong.

I keep the immediate rewrite for Windows. I also capture the cell and the stored integer and set the cell again through BeginInvoke, which runs after Mono's commit. I capture both now, not later, so that a later edit or a grid rebuild does not change what gets written.

A test should type "3000000" into a cell holding 600 and move to another cell. It should then wait until the cell's FormattedValue reads "600".